The JSON-handling code in this library walks object properties with loops that take each item as a general JToken and then cast it to JProperty on the next line. The same pattern repeats in several places, and there is also a stray double semicolon on a declaration. It works, but it is noisy, hides the real element type, and makes these loops harder to read and review. Tidy this code so the loops read cleanly, with no change at all to what gets parsed, decoded or returned.

In each of these blocks the code calls Properties() on a JObject, iterates the result as JToken (the outer t or the inner o), and then immediately casts to JProperty (p or p2) before using it. That happens in the top-level loop over jobj, in the JArray branch over each jscurs, in the nested loops over each array element `(JObject)a`, in the two Base64 blocks that call Convert.FromBase64String on p2.Value, and in the loop that parses jsoninput and writes the decoded UTF-8 string back into p.Value. The declaration `JObject jobj; ;` also carries an empty statement.

Properties() already yields JProperty items, so the loop variable can be typed as JProperty directly, which lets me drop the intermediate t and o variables and every explicit cast. The foreach then carries the real element type, and since every element is a JProperty, no cast can fail in either version. I am keeping the names p and p2 so the bodies stay exactly as they are. That includes tokenType checks, the Contains("Array") test and the p.Value assignments. The other route would be to keep JToken and use `as JProperty` with a null check, but that adds a branch that can never be taken and still hides the type. The neighbouring cleanups of the same kind, such as unused locals in the add-in UI code and the odd `while (6 == 6)` loop, suggest this is part of a broader readability pass.

Some things stay as they are. The `(JObject)a` cast on array elements remains, so a non-object element inside an array still fails the same way. The lower-case "string" comparison inside arrays that the existing comment points out is a separate behaviour question, and I am deliberately not touching it here so this change stays purely mechanical. Renaming is safe because p2 is only introduced inside blocks where p already exists, and the later reassignment of jobj from jsoninput still targets the same variable.

Because nothing should behave differently, the right test is a characterisation test: feed representative inputs through these paths. That means a flat object, an object with an attclslist-style array of objects, a top-level array, and Base64-encoded values. The test should then assert that the decoded property values and resulting JSON are byte-for-byte identical to before, and that a Base64 failure still lands in the existing catch handling.